Tapping the open button again while the chest is still animating seems to spend a second lottery draw. A tap during the animation should do nothing, so players don't lose draws they never meant to use. A regression test should catch this.

The existing login-button tests already cover the lucky-draw prompt and the refusal when no draws are left. None covers a repeated tap while the chest plays. The open button probably still takes taps during the animation, so each tap starts another draw. I plan to block input on it until the chest finishes, most likely by switching its collider off. The scripted harness now reports a tap that hits an object whose collider is off ("takes no tap (collider off)") instead of dropping it silently. That makes a blocked tap visible in its output, and it needs no special hook in the test.

The test logs in fresh, opens the lucky draw, dismisses prompt 200050 and taps open. It waits until LG_Lbl_OpenCount reads "3/4", taps open again and waits a second so a stray second draw would have time to land. It then asserts that the label still reads "3/4" and that the player's LotteryUsed is 1. The label check alone isn't enough, because the display could lag behind the real spend.